The party member class cannot be used by the store mode window, the party equipment window, or code that shows or hides party members. Those callers expect an inventory holder, an in-play flag, a way to put a member into or out of play, and the hero's class index under their own names. Those names are missing today, so these windows cannot work with party members.

The class already exposes inventories over Values, and its state sits in the fields Inventory, Active and Count. The store mode window and the party equipment window look for these under other names: inventory, a visibility setter, and hero. Because of that mismatch those callers cannot bind to a party member. I will not rename the fields, since other code probably reads them directly. Instead I add thin aliases. inventory returns Inventory. IsActive returns Active. set_visible writes Active, so showing or hiding a member is the same as recruiting a slot or releasing it. HeroId returns Count, the class index that the hero's setType writes, and hero returns HeroId.

I make set_visible virtual so that subclasses can hook into it. A test should check that set_visible(true) and then set_visible(false) flip IsActive each time. It should also check that after setType changes Count, both HeroId and hero report the new index.